Many source files carry `using` directives for namespaces they no longer draw on. The AI ship file is one, with imports such as CydeTia.Gameplay.AI, Music, Movement, AttackPacketData and a Graphics namespace. These clutter the headers, hide real dependencies and drag in stale coupling. They should go, and every file must still build unchanged.

The AI ship file in CydeTia.Gameplay.Entities.Ships.AIShips imports CydeTia.Gameplay.AI, CydeTia.Gameplay.Music, CydeTia.Gameplay.Movement, CydeTia.Graphics.ThreeDimensional.Graphics and CydeTia.Gameplay.AttackPacketData. I believe nothing in the file resolves a type through these. The same stale pattern shows up across the GUI controls, missions, abilities and projectile files, often with Lights, AI, Weapons and similar namespaces. I'm treating this as one sweep, not a per-file fix, so the headers match what each file really uses.

I only drop directives and leave every other line alone. Before removing each one I still need to check that no extension method, attribute or short type name depends on it. An unused-import removal can break a build when an extension method in that namespace is being picked up. For the same reason I keep borderline ones such as System.IO and System.Linq unless I can confirm they are unused. The test is simply that the whole solution compiles with no new errors or ambiguities and that the existing behaviour tests still pass.